Two problems in the test form need fixing. Entering a bad IP address shows an error box and then still crashes out of the click handler. The RPM read button labels its values wrongly: the "count" and "rpm" values are mixed up. The address error should be reported once and left there, and the readout should show the right numbers under the right labels.

In the IP-address handler the catch block shows "No correct IP address:" with the exception message and then runs `throw ex`. So the exception leaves the click handler anyway, probably ending in an unhandled-exception dialog or a crash. The comment there says the rethrow is deliberate, but showing the MessageBox is already the report the user needs. I'll drop the rethrow and the comment so the handler just returns. I won't switch to a bare `throw`, because the goal is to stop the exception from propagating at all.

In the RPM handler, `ReadRPM(100, ref rpm, ref returncode)` passes its out values in an order that doesn't match what the format string shows. "count" then prints `rpm` and "rpm" prints `returncode`. I'll rename the locals to `count` and `rpm` and pass them in that order. This assumes ReadRPM's second and third parameters are count and rpm, which I still need to confirm against its signature. A test should check that each label shows its matching value and that a bad IP leaves the form still running.